Error messages and class-name strings across the codebase pass values that are already plain strings, such as tag and attribute names and package names, through the framework's ToString helper before concatenating them. This is needless noise that makes the string building harder to read. The text of the messages and names should stay exactly as it is.

In the trust-model builder, the config exceptions build their text by wrapping TRUST_MODEL_TAG and TYPE_ATTR in BrileRix.Framework.Support.ToString. Those look like string constants already, so the wrapper probably does nothing but convert a string to itself. I'll drop it where the argument is a known string constant and concatenate directly, which keeps the "Expecting an <ap:…>" and "no recognized type=" messages identical. I still need to confirm these are string constants and that Support.ToString returns a string unchanged, since a null-to-"null" mapping would be the only possible difference. For constants that can't happen.

I keep the call on root.LocalName and on DOM.NodeSupport.GetPrefix(root). Those are runtime values, and the prefix may be null, so the helper may do real work there. I apply the same rule in the other classes. Where CLASS_NAME joins PACKAGE_NAME, MODULE_NAME or CLASS_LOCAL, the wrapper goes. Where it wraps Package.NAME, I leave it for now because I'm not sure of that member's kind. A test should assert the exact exception text for a mismatched root and for an unknown type attribute, and that logger class names stay unchanged.